The group competition page has a team contribution button, but nothing checks that pressing it opens a list of the player's team ranked by contribution. A test is wanted. After a competition spin is scored, pressing the button should show the player by nickname, with the player's rank and score. Without it, this list could break unnoticed.

The test fixture already sets up the competition page's own parts, such as its countdowns and extra reward tip. Whether the page also gets an EventSystem_GroupCompetitionRank child, with its player list scroll view and wrap content, is something I need to confirm in the setup code. I also need to check that the wrap content gets a row template like EventSystem_GroupCompetitionRankPlayer. If the setup only fills the rank component when it is missing, and sets eight rows at an interval of 60, the test can drive the real list.

The test opens the page with Page, sends GROUP_COMPETITION_FAKE_SPIN so the player has a contribution, and waits for the reply. It then finds the rank component under the page and calls OnClickTeamContributionButtun; that spelling comes from the component. A row is built asynchronously from GROUP_COMPETITION_GET_CONTRIBUTION_RANK, so the test waits until some m_NameLabel reads Player.Nickname. It then checks that the first m_PlayerRankLable reads "# 1" and the first m_PlayerScoreLable reads "100". Those values probably depend on what the fake spin scores, so I should confirm them against the fake server.